In the shop's gift-box path of JalranoShopViewController, the local names are single letters. `t` holds how many resource kinds the box should contain, and `b` is the cloned gift-box popup. Someone reading the reward roll has to work out what each one means from context. The comment above the loop also talks in terms of `t`. These locals should have descriptive names, and the comment should use the same name. Behaviour must stay exactly the same: the same random roll, the same popup setup, and the same `showGift` call.

When no reward is pending, this block builds a JalranoResource of zeros. It picks `t = Random.Range(2, 4)`, which gives 2 or 3. It then loops until the count of nonzero gingerbread, snow and tree values reaches `t`. Each pass sets a randomly chosen kind to `Random.Range(1, 4)`, and hitting a kind that is already set only rerolls its amount. After that it instantiates `gbox` into `b`, parents it next to the template, resets its scale, copies its local position and activates it. It then hands the controller and the rolled resources to JalranoGiftBoxViewController. The logic is fine; the problem is readability. `t` says nothing about counting resource kinds, and `b` is easy to misread next to `gbox`.

I'll rename `t` to `kindCount`, because the comment already calls it "the number of distinct resource kinds". I'll rename `b` to `box`. I'm leaving `r` alone. It is the resource value, it appears in many switch arms, and it matches the parameter that `showGift(r)` receives, so renaming it would spread the change without much gain. I also won't extract the nonzero count into a helper. That would alter structure, and this pass only renames, which is the same approach as the renames in the weapon manager. I'll rewrap the comment so the worked example reads with `kindCount`, and keep the example itself: picks 0, 0, 2 give gingerbread and tree, with snow left at 0.

Both names are local to this block, so nothing outside it needs updating, though I'll still check that neither name shadows a field on the class. No behaviour changes, so there is nothing new to test. At most, a check that the rolled resource always has two or three nonzero kinds, each between 1 and 3, would confirm the rename left the loop intact.